The ruin list window still compares incoming command types against per-class command enums. Row selection is matched with GVWndScrollManager.COM.PUSH, the dig product's completion with GVProductStillEvent.COM.PRDACT_REQ_ACT, the dig effect is started with ACT_DIG, and closing from a departure posts GVWndPointMove.COM.REPLAY_BACK. Other windows such as the quest list, VIP reward and friend/block windows have moved to the shared command identifiers, so this window is now out of step with them. It needs to use the same shared selection, product-end and close commands so that list taps, digging and closing keep working as before.

Right now the ruin list window dispatches on enums that belong to other classes. The two list handlers and the third list-select branch test for GVWndScrollManager.COM.PUSH. FUNC_WND_PRODUCT waits for GVProductStillEvent.COM.PRDACT_REQ_ACT before it starts the search. The dig effect is launched with GVProductStillEvent.COM.ACT_DIG. When rParam.CALL is DEPT, closing posts GVWndPointMove.COM.REPLAY_BACK. The other windows in this pass, the quest list and the tweet friend/block window among them, now use E_COMMAND_TYPE.LIST_SELECT, GVProductBase.E_COM.PRODUCT_END and E_COM.CLOSE. The scroll list and product code probably emit those shared values, so branches keyed on the old per-class constants would stop firing.

I'm moving each comparison to its shared counterpart rather than adding translation shims, because that is how the sibling windows are already handled. Selection becomes E_COMMAND_TYPE.LIST_SELECT. Product completion becomes GVProductBase.E_COM.PRODUCT_END. The dig emit takes E_SYS_STILL_EVENT.DIG. The departure close posts E_COM.CLOSE to this window's own ID. I should confirm that E_COM.CLOSE in this base class still closes the window and does whatever the parent move window needs, since the old REPLAY_BACK was aimed at that parent. The DIG_MAP_COUNTER assignment also needs its cast changed from ushort to byte, which suggests the field's type now differs. The value 6 fits in a byte.

The parsing logic stays as it is. _param is still turned into a string and parsed with int.Parse, and the 0 / empty padding rows are still skipped. The parse would still throw if a LIST_SELECT ever arrived with a non-numeric parameter, so I should check what the list sends. A test should pin down three things. Selecting a row sets m_nLevel or the chosen CG ID. PRODUCT_END after the dig emit starts the search and leaves the window lock balanced. Closing from DEPT still returns to the point-move flow.